Choosing a colour mode or brightness in the settings panel only changes the image inside levels. The camera in the level-selection menu ignores the setting, so the menus look different from the game. The chosen look should also apply to the menus' camera.

The test scene builders only put CameraPostProcessing on the level camera, inside Levels. Common.MainCamera, which probably also builds the menu's camera, adds no such component. So when the settings panel changes the mode in the level-selection scene, nothing picks it up there. I'll move the CameraPostProcessing setup, wired to the camera's OnRenderImageEffect, into Common.MainCamera so every scene gets it. I'll drop it from Levels so the level camera doesn't end up with two. Whether every scene should react, rather than just the menu, still needs a look, but a shared camera factory is the simpler choice.

The existing interface test cycles through the modes in a level and ends back on NormalMode. The test should then load menuLevelSelection, wait for the scene, and invoke the settings panel's "Colour Mode" button, including inactive children. It should assert that Camera.main's OnRenderImageEffect material now uses the PostProcessing/FluxMode shader. That checks the mode carries over from the level and takes effect on the menu camera.